The scene-building helpers use a separate hand-written factory for each kind of blank placeholder asset. There is one for audio clips and one for sprites, and materials have their own elsewhere. Each new asset type needs yet another near-identical method. I want one way to make a named blank asset of any Unity object type, so the scene builders stay short and consistent.

Right now `Clip` and `Sprite` in this partial `Scenes` class each do the same three things: construct the object with `new`, set `name`, and return it. `Clips` loops over `Clip` to build a numbered array. Another builder uses `Mat` for materials in the same way, and the settings menu calls `Sprite(...)` for the tick, bind and exit sprites. Adding textures would mean a fourth copy. One generic method constrained to `UnityEngine.Object, new()` covers clips, sprites, materials and textures with identical behaviour.

Removing `Sprite` and `Clip` means every caller has to move to `Asset<Sprite>` and `Asset<AudioClip>`. That includes the menu's tick and bind sprites, and `Clips`. `Mat` probably goes the same way. The `new()` constraint only compiles for types with a public parameterless constructor, which should hold for the ones used here. A test should check that the assets a scene builds, such as the tick sprites or `CursorMaterial`, come back with the requested name and are non-null.